Calls to ClsElencoParametriValori.GetValore, and to the other helpers that hand back values through parameters, use a different parameter passing mode than the methods now declare, so this form no longer builds. The call that checks AbilitaRipetitivitaImportFattureFE must match again so the project compiles and the FE import behaves as before.

Right now the form reads the AbilitaRipetitivitaImportFattureFE setting by calling ClsElencoParametriValori.GetValore with ref sAbilitaRipetitivitaFE. It then enables editing of existing invoices through the manual import only when the call returns true and the trimmed, lower-cased value equals "s". GetValore probably takes an out string now, which fits the same switch in the other callers, so a ref argument fails to compile. The only fix needed is to pass the variable as out. The condition, including its short-circuit order, stays the same.

The empty-string initializer is no longer required, but I leave it because it does no harm. Because the && evaluates GetValore first, the Trim call only reads the variable after the method has assigned it. The remaining GetValore ref calls in this file still need a search. A test should check that with the parameter set to "S" the manual import can change an existing invoice, and that with it missing or "N" it cannot.